Wherever the code deals with errors for the error report, it uses the word "tragedy". Examples are the method that records an error text, the one that reads the collected texts back, the method that sends the report, the one that builds its XML, and a log message that speaks of a "Tragedy XML Message". This name is odd and misleading, and it shows up in the log file that users and support staff read. All of these should say "error" instead, so the names match what they do. Behaviour should not change in any other way.

Today the Logger keeps a shared StringBuilder named tragedyString, guarded by a lock. It exposes addTragedyString to append a line and GetTragedyString to read the whole buffer. In this utility class, nearly every catch block passes its exception message and stack trace to both Logger.Log and Logger.addTragedyString. Each HTTP call stores response.StatusCode in GlobalData and then calls SendTragedyXML, which has an empty body. createTragedyXML reads the e-mail, password, status code and collected trace string to build the report, and if that fails it logs "Exception while creating Tragedy XML Message".

Nothing is broken in how this works. The problem is the vocabulary. "Tragedy" says nothing about what these members hold, and the Logger's summary comment has to explain the term in parentheses. I want the names to say "error" directly: addErrorString, GetErrorString, SendErrorXML, createErrorXML. The Logger's private field becomes errorString. The log text in createErrorXML should say "Error XML Message", because that line is written to the log file.

While I am in createErrorXML, the local that holds the cast status code is named ErroredURLLIst. That name is plainly wrong, because the value is an int status code and not a list. I am renaming it to statusCode. It is a local, so the rename cannot affect anything outside the method.

I considered keeping the old Logger methods as thin wrappers that forward to the new names. That would be reasonable for a library with outside callers. But these are members of an application's own static class, and as far as I can tell the callers are this utility class and one other file in the app, which needs the same edits. A straight rename keeps a single name for each concept and avoids a wrapper nobody should use. SendErrorXML stays an empty method. Filling it in is a different task, and this work should change no behaviour.

The rename has to be complete, or the build fails. In this file that means every SendTragedyXML call after a status code is stored. These are in GetUrlsForTransaction, GetTransactionNames, UpdateSequence, SaveToAPMServer, LoadURLsForTransaction, LoadAPMSequenceNames, GetAndStoreAPIKey, UpdateToServer, SaveToServer and getLocations. It also means every addTragedyString in the catch blocks, including the two XML-writing helpers and the proxy-authentication path that checks for "407". The other file's three catch sites need the same change. The Logger itself needs its field, both methods and the doc comment updated. I should also search the whole project for "Tragedy" in any casing, including resources and designer files, so no reference is left behind. Whatever calls createTragedyXML, if anything, probably needs a look too, since I have not confirmed its callers.

The edge cases are small. The locking in the Logger stays exactly as it is, so concurrent appends and reads behave the same. Message texts stay the same apart from the one "Tragedy" wording. There is no good runtime test for a rename; compiling the solution is the real check. A useful unit test would call Logger.addErrorString twice, then check that GetErrorString returns both lines in order, each ending with a newline. It would also check that createErrorXML returns a string without throwing when GlobalData is populated.